The drag-rotate line in DressSceneManager wraps the main character's transform in redundant nested parentheses. The clamp helper also assigns to its parameter before returning it. Both are harder to read than they need to be. Tidy them so the code reads plainly while rotation and clamping behave exactly as before.

During a drag, the gesture handler rotates m_CharacterManager.MainCharacter's transform around Y by the negated horizontal DeltaMove times 0.5. It does this when the touch is not on UGUI and m_IsDragRotating is set. The expression sits inside two layers of parentheses that serve no purpose, so I can drop them and keep the same call. The clamp helper picks min and max from x and y depending on their order. It then writes Mathf.Clamp's result back into value and returns it. Returning the Mathf.Clamp result directly gives the same output and removes the reassignment of the parameter.

This is cleanup only. It does not touch the odd stacked if without braces above the rotate call, which I leave as it is. The same pass also drops stray double semicolons after the TouchEnable coroutine calls in GameClinicSceneManager. A test should confirm that the clamp still returns the clamped value whichever argument order is passed, and that drag rotation still uses the same sign and factor.